The mapping code in the XmlToDataSet project refers to its runtime support library through the `Dalnezo` namespace: `Dalnezo.Functions.Core`, `Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo.TraceProvider`. The library the project builds against probably exposes these types under `Altova` instead, so the build fails to resolve them. Every part of the `MappingMapToExcel_*` classes should refer to the runtime under the name it really has, so the project compiles again. The Excel output must stay exactly as it is now: the same elements, attributes, fixed text and row order.

Right now this part of `MappingMapToExcel_file_5` imports `Dalnezo`, `Dalnezo.Types` and `Dalnezo.Mapforce`, and inherits the unqualified `TraceProvider` through those imports. Inside the enumerators, `MoveNext` calls `Dalnezo.Functions.Core.CreateAttribute`, `CreateElement` and `Box` with fully qualified names. It builds the fixed "DCG" attribute, the header element that hands its QNames to `seq3114_seq_`, the joined element built on `seq3118_join`, and the three total rows built on `seq3115_seq_`, `seq3116_seq_` and `seq3117_seq_`. The logic is fine. What breaks is the name it uses for the runtime, which probably does not match the namespace the referenced library declares.

The cause is one wrong root namespace, used in two forms. Some references go through `using` directives, and others are written out in full, like `Dalnezo.Functions.Core.CreateElement`, `Dalnezo.CoreTypes.DoubleToString` and the `Dalnezo.Mapforce.IMFNode` parameter types in the sequence constructors. Fixing only the `using` lines would leave every fully qualified call broken. So I change the root name to `Altova` in both forms and leave the rest of each qualified name as it is.

One alternative is a namespace alias such as `using Dalnezo = Altova;` in each file. That covers the qualified calls, but a `using Dalnezo.Types;` directive cannot go through an alias, so those lines would still need rewriting. It would also leave every file naming a namespace that does not exist. Another alternative is to rename the namespace in the library itself, but that reaches past this project and could break anything else that uses it. A plain rename in these files is the smallest change that makes the code mean what it says.

The main catch is the partial classes. `MappingMapToExcel_file_5` and `MappingMapToExcel_file_4` are each split across several files, and their base class is named in different ways: qualified as `Dalnezo.TraceProvider` in some parts, and bare `TraceProvider` through an import in others. The C# compiler requires every part that names a base class to agree on it. A half-done rename could therefore turn a missing-namespace error into a base-class conflict, and I have to change every part together. The other files that change alongside show the same rewrite, including the long `DoubleToString(DecimalToDouble(...))` chain and the `IMFEnumerator` base of the nested enumerators. Further files change too, and I still need to search the whole project for any remaining `Dalnezo` text, including in comments and project settings.

In this file I only touch the namespace root. The state numbers, the argument order passed to each `seq...` constructor, and the comments about shared QNames all stay the same. Those comments explain that var12 and var14 to var16 are shared between the header and the joined block, and that the totals come in the order 5, 10 and 100 percent. I also keep the odd spacing in `current =Dalnezo...` as it is, apart from the name, so the change stays a pure rename and is easy to check.

For tests, the first thing is that the project compiles with no unresolved `Dalnezo` references and no base-class conflicts between partial parts. After that, a mapping run on a known input should produce the same output as before. That means the "DCG" attribute is present, the header and the joined element share the row name and attributes as the comments describe, and the three total rows appear in the same order with their shared first attribute.